When a client asks for a user's calendar changes since its last sync, the returned item-new entries do not reliably say whether each appointment has since been deleted, so deletions may not reach the client. Each entry should carry the appointment's removed state, and only that user's calendar entries stamped after the last sync should come back.

LoadAllItemNew in CalendarOps passes @userId and @lastSyncTime to Queries.Calendar.ReadCalendarItemNewList and maps the rows to ItemNew. I still need to check that query's body, but the need here is that a syncing client learns about deletions from the appointment itself. I'll write a dedicated query that selects the ItemNew columns and takes IsRemoved from Calendar through a LEFT JOIN on ItemId = Id. It filters on ItemType 'Calendar', UserId, Timestamp > @lastSyncTime and the ItemNew row's own IsRemoved = 0. That is simpler than a second lookup per item. One edge case: with the LEFT JOIN, a missing calendar row gives a null IsRemoved, and I should check how the mapping treats that.

The test pins the behaviour down. It stores one appointment and uses its ReadItemNew timestamp as lastSync. Because the comparison is strict, that item must not come back. It then stores a later appointment and another one that DeleteSyncedItem removes, plus an appointment for a different user. The expected result is exactly the later and removed IDs, all with this userId and ItemType.Calendar. IsRemoved should be false for the later one and true for the removed one. This probably depends on DeleteSyncedItem leaving the ItemNew row's own IsRemoved at 0, which is worth confirming.